Sending sales to the cash register (yazarkasa) and to EczacıPOS has three faults we want fixed and covered by tests. First, a sale that has gone through both paths should end up marked as sent, with "-" in `yazarkasa_no`. Second, a zero-priced (free) line should print with a discount rate of zero, not with some computed discount. Third, when a card payment is followed by a cash payment, the card payment's bank must still appear on the receipt data for both devices. Wrong bank or discount data on a fiscal receipt is a real problem for pharmacies.

Two transactions build receipt data from the same sale, its lines and its account movements: `YazarkasaSendSellTransaction` and `EczaciPOSSendSaleTransaction`. Three behaviours are suspect. Whether a sale sent to both devices stays marked as sent in `ralsarel_tbl_satis_fatura.yazarkasa_no` is unclear. The per-line `IskontoOran` for a line whose list price and sold price are both 0 is probably derived by comparing the two prices, which can give a nonsense rate or fail outright. The bank on a card payment (`PosBankaNo`) is probably tracked in a value that a later payment overwrites or resets, so a cash movement recorded after the card one loses the bank.

I need to read both transactions before fixing anything. The payment mapping differs between them: the yazarkasa side reports a card payment as `SatisOdemeTipi.Pos`, while EczacıPOS reports it as `SatisOdemeTipi.KREDI_KARTI`. The bank number has to survive in each mapping separately. Patching only one path would leave the other receipt wrong. For the discount, I want a zero price to mean zero discount. That is better than skipping the line, because the free item still has to print. For the sent marker, each send should leave the sale marked "-" whichever device is used, and the order of the two sends should not matter.

Edge cases follow from the tests. For payments, the card movement comes first with a bank and the cash movement follows without one; the card entry must keep bank 3 regardless of that order. For discounts, a sale can mix a normally priced line and a free line, and both should report 0, since the paid line is sold at its list price. For the marker, the sale should still read "-" after sending to the register and then to EczacıPOS.

I will add three tests to the existing receipt test class, using its `NewPatient`, `NewSale`, `NewLine`, `NewProduct` and `NewMovement` helpers. The first checks that both sends succeed and that `yazarkasa_no` is "-" afterwards. The second asks EczacıPOS for receipt data and checks that the discount rates are exactly 0 and 0. The third requests receipt data from both transactions and checks that the single card payment on each carries bank 3.